A workflow transition whose "from" step has been soft-deleted still runs from whatever step the document is on, because the check treats it like a transition with no from-step. It should be refused as a state mismatch instead. Separately, two moves on the same document can run at the same time, and both can read the same current step and both succeed. The document's step must be read so that a concurrent move is seen first.

In the validation, the current-step check only runs when `t.FromStateCode` is not null. That code comes from a left join on the from-step. When the from-step is soft-deleted the join finds no row, so the code is null and the transition passes as if it could leave any step. The comment even says so. `t.FromStateId` still tells me a from-step was set, so I key the check on that instead. If an id exists but the code is null, or the code differs from `doc.WorkflowState`, I return "STATE_MOVED". Truly unrestricted transitions, which have a null id, keep passing. The message will show an empty step name in the deleted case, which is acceptable. I'll rewrite the comment to say such a move fails.

In the move method, `PlaceIfNeededAsync` reads the definition, the states and the current step before the expected-step comparison. Nothing holds the document row, so two transactions can both see the old step. I take `SELECT ... FOR UPDATE` on the doc row, scoped by id and company, before that read, so the second mover waits and then sees the updated step. Locking inside `PlaceIfNeededAsync` would be the other option, but other callers may not want the lock, so I lock here.

Tests should pin down two things. First, a transition with a soft-deleted from-step is rejected with "STATE_MOVED", and a transition with no from-step is still allowed. Second, two concurrent moves from the same step: exactly one succeeds.